The Concentration bonus in the player code, which grants a timed dodge-chance modifier, no longer builds. It still uses the old flat stat-modifier type name, but the stat modifier enum now uses different names. The bonus needs to build again and keep applying the same additive dodge bonus.

When ConcenterationTimeBonusStat is above zero, the code builds a StatModifierEffect that lasts for that stat's value. It wraps a Valrarel.Data.StatModifier of type FLAT, using ConcenterationDodgeBonusStat's value, aimed at DodgeChance, and applies it through pMainEffectReceiver. StatModifierType has been renamed elsewhere: FLAT and ADD become Additive, while MULTIPLIER, FACTOR and Multiply become Multiplying. So the old FLAT reference is probably no longer a member, and the file fails to compile.

The fix is to swap FLAT for Additive. That keeps the meaning, a flat amount added to dodge chance, and leaves the duration and the trailing 1 argument as they are. I won't add an alias for the old name, because the other call sites are moving to the new names too. Any remaining uses of old names such as FLAT, ADD, FACTOR and MULTIPLIER probably still need a sweep. A test should check that once the concentration bonus applies, DodgeChance rises by exactly the dodge bonus value for the stated time.